The 3D point collection misbehaves at its edges. CopyTo starts reading the line at arrayIndex instead of at its first point. It runs on to the end of the target array and writes coordinates into existing elements, so a fresh array of nulls throws. The indexer accepts negative indexes and reaches native memory with them. RemoveAt on an out-of-range index, or on an empty line, quietly corrupts or misallocates. Copying should place every point from arrayIndex on, and bad indexes should be refused with the usual "out of array" error.

Right now CopyTo on the Point3D collection loops i from arrayIndex to arr.Length. It reads this[i] and assigns X, Y and Z into arr[i]. That breaks in three ways. It skips the first arrayIndex points. It reads past Count whenever the array is longer than the line. It dereferences null slots in a freshly allocated array. The indexer's get and set only check index > Count - 1, so a negative index flows straight into pdot[index]. RemoveAt computes uCount as (uint)(iCount - 1). On an empty line that wraps, and the size guard then asks csz for uint.MaxValue bytes. An out-of-range index skips nothing, yet only iCount - 1 records are written back.

For CopyTo I want the ordinary ICollection contract: loop i over 0..Count and store this[i] into arr[arrayIndex + i]. That stores references instead of mutating existing objects, so null slots are fine. I could bound the loop by arr.Length the way the symbol collection does. I'd rather let a too-short array fail on the index than silently truncate. For the indexer and RemoveAt I add the missing lower bound and reuse the existing "out of array" exception. That keeps callers catching the same type. In RemoveAt the check has to come before uCount is computed, so an empty line or a bad index throws before any allocation.

The Point2D collection has identical code and needs the same treatment. The space class and symbol CopyTo methods have the same same-index pattern and should be aligned too. Tests should cover several points. CopyTo at offset 1 into a longer null array should leave slot 0 null and copy the points in order. RemoveAt(-1) and a negative setter should both throw and leave Count unchanged. The 2D side should also check a RemoveAt past the end.